The only race test drives one career race from the map to the finish line and checks the outcome. It says nothing about how the race behaves on the way: whether the countdown holds the cars, whether the race order follows the distance driven, whether laps match finish-line crossings, whether fuel drains in proportion to distance, whether the HUD shows the right place, or how `CarFuelTank` handles collisions, extra fuel units, warnings and refills. A regression in any of these would go unnoticed. I want tests that pin down each behaviour and still cover the full run, with reliable cleanup after every test.

Today `CareerRaceRunsFromTheMapToTheFinish` does everything inline. It seeds a profile, starts the server and loads the first scene, which should be "map". It patches the profile and clicks the race, then runs 10 frames, asserts "san_francisco_01" and `HasGameStarted`, and loops to the finish. On every iteration it writes lap, travelled, speed and fuel through `ITestOutputHelper`. Cleanup lives in a try/finally. That logging was diagnostic. It asserts nothing, and once the behaviours it printed are covered by real assertions it is only noise, so I drop it along with the constructor.

Because the setup should not be copied several times, I move everything up to and including the race click into a private helper. It returns `RRApplication.Instance.Game` and records the strength before the race, so the finish test can still check that one strength was spent. Cleanup moves into `IDisposable.Dispose`. xUnit calls it after each test, even when an assertion throws, so `GameServer.Stop` and `EngineHost.Reset` run for every test without each one needing its own try/finally. The `InputType` in the seeded JSON is redundant: the code sets `EInputType.AutoAccelerate1` afterwards anyway, since the server may still hold an earlier profile from this process. I remove it from the seed.

The helper runs only 3 frames after the click instead of 10. That is enough to reach the race scene but probably not enough to get through the countdown, and that is the point. The new race-order test can then assert that `HasGameStarted` is false and `Countdown` is positive. Three more frames later, the game should have started. If the countdown length changes, these frame counts are what breaks, so I have to confirm them against the game's countdown timing. The finish test no longer asserts `HasGameStarted` directly. Its loop of up to 40 runs of 10 frames covers the start as well.

In the race-order test I take the fuel and `TravelledPercentage` readings, run 40 frames, and convert the travelled delta to metres with `DistanceInMeters`. I expect fuel to drop by metres / 80 / 10, checked to one decimal place. That rate is my reading of the tank's distance consumption, and it still needs to be checked against `CarFuelTank`. The lap should equal the floor of `TravelledPercentage`. This holds even if no line is crossed in 40 frames, since both are then zero. For ordering I walk the positions: `GetCarAtPosition(i).RacePosition` must equal `i`, and travelled distance must not increase down the order. I use `>=` so that ties do not fail. `PlayerPosition` is one-based, so it must equal `RacePosition + 1`, and the `IngameUI/HUD/Position` text must match it.

The fuel-tank test needs no scene. I build a tank, give it one extra unit and one buff unit, and count the low-fuel and out-of-fuel events. A car collision should leave 9.8. A long endless distance drain should pull in one extra unit and leave 0.8 with one unit still held, with no low warning yet. A second drain should use the last unit and raise exactly one low warning. Two prop collisions and a car collision should then empty the tank and fire exactly one out-of-fuel event. Finally, `RegainFuel` should bring it back to 10. The "buff units first" order is what I believe the tank does, but I need to check it in `CarFuelTank`.

No other file has to change. The class stays in the "Player" collection, so these scene-driven tests still run serially alongside the other engine tests that share the static host.